The settings store in the tool has single-statement `if`, `else` and `lock` bodies written without braces. That clashes with the project's brace style and makes later edits easy to get wrong. Every such body should be braced, and behaviour should stay exactly the same.

The settings store keeps its key/value pairs as JSON at FilePath. GetValue takes `locker` and returns the looked-up value or null, and the lock body is a single unbraced return. SetValue removes the key when the value is null and otherwise assigns it. Both branches are unbraced one-liners, and after them it creates the directory and writes the file. Load deserializes the file only when it exists, again under an unbraced `if`. If someone later adds a second statement under one of these guards, it will silently fall outside the guard. The risk is highest for the lock, because the extra line would run without holding it.

I am only adding braces here. I am not reshaping the logic, for example into a ternary or by merging the lock and the `if`, because that would widen the review surface. The same style pass probably reaches other files, and I still need to check those. Nothing observable changes, so the existing round-trip behaviour of the store is what needs to hold: set, get, set to null to remove, and load when the file is missing.